When a new configuration revision comes in and one of its additional files fails to download, the app still treats that revision as handled. Later checks see the same revision and skip it, so the missing file is never fetched until another revision is published. A failed download should leave the update pending, so a later check tries again and eventually applies it.

Right now the checker writes the fetched configuration.json to disk before calling LoadConfiguration, which reads from disk. It then compares the old and new Revision. If they differ, it loops over AdditionalFiles and downloads each one that the Contains check does not skip. A failure is only reported to Insights as a warning and the loop moves on. By then the new revision is already saved and loaded, so the next pass sees equal revisions and never tries the file again. The fix is to track whether every file succeeded. If any failed, I write back the configuration text that was on disk before and reload it. The next pass then sees the new revision as new and retries. The restart toast should appear only when everything downloaded and DatabaseTop is set.

Restoring the old text depends on WriteFile fully replacing the file. The Android writer probably needs to truncate and use an encoding GetFileText reads back correctly, or the restored configuration could come back corrupt. Files that did download stay cached, and the Contains check probably skips them on the retry. A test should serve the file only after the first pass has failed, then expect revision 2 and the file once a later pass succeeds.